The property accessors on the remoting proxy for animation keys (Tens, Cont, Bias, EaseIn, EaseOut, Fval, Pval, P4val, Aval, Sval) run on whichever thread calls them. They do not hop to the main thread the way the proxy's other members do. A script or tool that reads or writes key values from a worker thread therefore touches the native key off the main thread, which the host does not support and which can behave unpredictably. These accessors should behave like the rest of the proxy layer: every get and set should run on the main thread, whatever thread the caller is on.

Each accessor on this key proxy forwards straight to Impl. The float coefficients return and assign Impl's value directly. The compound values Pval, P4val, Aval and Sval build a new RPoint3, RPoint4, RAngAxis or RScaleValue around the native value on read, passing __Sync. On write they cast the incoming value to the matching wrapper type and store its Implementation. The comment inside Tens, above its getter, says it outright: these accessors do not marshal to the main thread. So a caller on a background thread reaches the native object from that thread.

The proxy already exposes InvokeRequired and Invoke, which tell me the calling thread is off the main one and move work onto it. The other proxies changing alongside this one, such as the bezier key, the FPValue proxy and the one with Position and PosValidity, all get the same treatment. I want this file to match them exactly so the remoting layer stays uniform. Each getter checks InvokeRequired. If it is true, the getter calls Invoke with a Func that re-reads the same property and casts the result back to the property type. Each setter does the same with an Action that re-assigns the property and then returns.

I re-enter the property rather than calling Impl inside the lambda because that moves the whole accessor body to the main thread. That includes reading Impl.Pval, constructing the wrapper, and the cast in the setter. A narrower marshal around only the Impl access would leave the wrapper work on the calling thread and would repeat the conversion logic in two places. The recursion cannot loop, because on the main thread InvokeRequired should be false and the plain path runs.

I need to handle a few edge cases. For the floats, Invoke presumably returns an object holding a boxed float, and unboxing it with (float) is exact. For the compound getters, the native value can be null and the plain path returns null. Casting a null result back to IPoint3 or the other interfaces is fine, so null still comes through. The setters keep their current rules. Only the matching wrapper type is accepted, another implementation throws InvalidCastException, and null throws NullReferenceException. Those exceptions will now be raised on the main thread inside Invoke. I still need to check how Invoke surfaces them to the caller, that is, whether they arrive unchanged or wrapped, so the documented behaviour stays true for off-thread callers. I also need to think about deadlocks. If the main thread is blocked waiting on the worker that calls into this proxy, Invoke will hang. That risk is no different from what the other marshalled members already carry.

The comment saying these accessors do not marshal will be wrong once this lands. It needs rewording or removing. Since the sibling proxies are being converted too, I should probably sweep the remaining generated proxies for any accessor that still goes straight to Impl. If they come from a generator, the template needs the same change so the next generation does not undo it.

Tests should start by calling each getter and setter from a background thread. They should assert that the native object is reached on the main thread and that values round-trip: a float set off-thread reads back equal, and a point set through an RPoint3 reads back with equal components. Next come three more checks: a null compound value reads as null off-thread, assigning a non-wrapper IPoint3 still fails, and calls made on the main thread keep working without any marshalling.